On Mono, a toolbar button that was hidden and then shown again does not appear in its proper place until the toolbar happens to lay itself out again. The databases page works around this itself, but other pages still show the problem. Re-shown toolbar items should appear correctly at once, on every page.

Today the databases page keeps the result of registering DatabasePanelService only so it can subscribe to CurrentChanged and call toolbar.PerformLayout(). The panel shows or hides EditDb and DeleteDb before it raises that event, and Mono's ToolStrip places a re-shown item only at its next layout, so the extra layout makes the buttons appear. That fixes one page and one event. Any other code that toggles toolbar items, on this page or elsewhere, still hits the same Mono behaviour.

The better place for this is the commands code. Its method applies an action to every matching item and then recurses into Groups. I will call this.PerformLayout() at the end of that method, so every visibility change it makes is followed by a layout. Then the page-level handler goes away, and the panel variable, now unused, goes with it. I still need to check whether Groups recurse through the same method. If they do, one update may trigger several layouts, which is probably cheap. A test should confirm that on Mono, selecting a database shows EditDb and DeleteDb in place right away.